A small tidy-up in the image editor viewport and the recent-media panel. The pointer-move handler names one clamped point twice, and committing text goes through a temporary variable before raising TextCreated. The recent-media panel carries an unused using directive and a fully qualified collection type. The goal is simpler code with the same behaviour.

In the viewport's pointer-move handler I clamp the pointer position into a local called current. When the Area tool is active I feed it to UpdateCropMagnifier. After the _isDragging early return, I copy it into end, and the drag branches use end from then on. Having two names for one value adds noise. I'll clamp straight into end and pass end to the magnifier. The loupe still follows the pointer even when no button is held, and the early return still happens at the same point. In the text commit path I build a TextCreatedEventArgs into eventArgs and then invoke TextCreated. I'll construct the args inline inside the null-conditional invoke instead. The object initializer still sets EditId and Brush. Clearing the popup and editor text still comes before it, and resetting _editingTextId still comes after.

Alongside this, in the recent-media panel, the System.Windows.Automation using looks unused, though I should confirm that before deleting it. System.Collections.Specialized is already imported there, so StringCollection can drop its namespace prefix. None of this should change behaviour. The existing crop-drag and text-creation tests should still pass without edits. The build is the check that nothing in that file still relied on the automation namespace.